The scale skill event misreads its numeric arguments (time, big, small, target) on machines whose system locale uses a comma as the decimal separator. Values like "0.5" either fail to parse or come out wrong. The event should read the same values on every locale.

LJSkillActionEventScale reads four optional arguments from eventTab.EventArguments and turns each Arg2 string into a float. The results are durition, big, small and target, which are then passed to StartScale on the target at TargetIndex. The parsing uses plain float.Parse, which follows the current thread culture. Skill data is probably written with a dot as the decimal separator. On a German or French locale a string like "1.5" then either throws or is read as a different number, so the scale effect breaks or misbehaves depending on the player's OS settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the four parse calls. Changing the thread culture globally would affect unrelated UI formatting, so I avoid that. Missing keys still fall back to the existing defaults. Malformed strings still throw, as before. Other skill event classes probably parse arguments the same way and need a look. A test should set a comma-decimal culture and check that "0.5" parses to 0.5 for each argument.